When fetching the network resource file list fails, the coroutine crashes. It either throws during JSON deserialisation or when looping over a null array. It should instead finish quietly and leave the resource list empty, so callers see "no resources" rather than an exception.

The coroutine gets the text through HttpGetText into returnText. It then passes returnText[0] straight to JsonReader.Deserialize<InfoNetResFile[]> and loops over jsonData.Length. The existing comment already admits the weakness: on a failed request returnText[0] is null, so either the deserialiser throws or jsonData comes back null and the loop dereferences it. If the deserialiser throws, InfoNetResList is not even initialised yet, because it is assigned after deserialisation.

I am moving the InfoNetResList = new List<InfoNetResFile>() assignment ahead of the deserialisation. Then I check string.IsNullOrEmpty(returnText[0]) and yield break if it is true, so the list is always a valid, empty collection after a failure. I use IsNullOrEmpty rather than only a null check so that an empty body is handled too. Malformed JSON that is not empty is not covered here and probably still needs a look. A test should simulate a failed request and assert that the list is empty and nothing throws.